The members list control still compares the operation type against bare numbers: 19 hides the Edit and Remove buttons and skips the card's MEMBERS permissions, and 17 turns Add into "Редагувати". Those codes should be referred to by their named operation entries, matching the rest of the client, so readers can tell which operation each branch is for. Behaviour must not change.

Today the control checks op_type in two places. When it builds AllowedActions, it parses paramset["op_type"] to a double and uses the card's MEMBERS ALLOWED_ACTIONS only when the type is not 19. Later, when it sets up the buttons, 19 hides Edit and Remove, and 17 renames Add to "Редагувати" and hides Edit. The numbers are meaningful only to someone who knows the operation table. The Operations class already has named entries, and I take 19 to be FR2L06 and 17 to be FR2L08. Using those names makes the intent readable and keeps this file from drifting if the codes are ever renumbered.

The same clean-up covers other client files. Type 86 becomes FR2F3 and 21 becomes FR2L11, and the (long) casts on Operations members go away. That suggests the members are probably plain integral constants, so comparing them against a double or an int op_type compiles without a cast. I need to confirm that before building. The existing comment still says "op_type 19". That is still accurate, but I could mention FR2L06 next to it. A test should show the behaviour is unchanged: with op_type 19, Edit and Remove are hidden and the MEMBERS permissions are ignored, and with op_type 17, Add reads "Редагувати" and Edit is hidden.